The variable that holds the "SessionName" environment value in the Terminal Services check is named as if it held a root directory. That misleads anyone reading the tsclient document-path logic. Give it a name that says what it actually holds, with no change in behaviour.

Right now the code reads the "SessionName" environment variable into sTerminalServicesRootDir. It then checks that the value is non-empty and that its lowercase form contains "rdp-". If so, it builds a \\tsclient path from the Personal folder with the colon stripped. The value is a session name like an RDP session identifier, not a directory. The name suggests otherwise, and that makes the later Path.Combine with \\tsclient look as if it depends on it, which it does not. Renaming it to sSessionName fixes that.

This is a purely local rename inside one method. The null/empty guard, the ToLower().Contains("rdp-") test and the mount logic stay exactly as they are. The same cleanup is going into related files, where sTemp becomes sFormat and sFileFilters becomes lstDontSaveHere_Directories. No new test is needed beyond confirming that the build passes and that the RDP-detection path still behaves the same.